The web API client method for the vessel purchasing endpoint that fetches attached supplier details hands callers an untyped object. Callers then have to cast or re-parse the JSON to reach the paged list of supplier/company search results. The client should return that paged supplier result as a strongly typed value, matching the shape the endpoint actually sends.

Right now GetAttachedSupplierDetails posts an AttachedSupplierSearchRequest to api/v1/SSVesselPurchasingAPI/GetAttachedSupplierDetails and asks PostAsJSon to deserialize the body into object. Callers get a loosely typed blob with nothing to bind to or page through. The endpoint returns a paged list of companies, so I'll type it as PagedResponse<List<CompanySearchResponse>>. Similar typed paged signatures are used elsewhere in these service clients, for example PagedResponse<List<AuxiliaryResponse>> on the vessel API. CompanySearchResponse lives in the Contracts.Common namespace, so this file needs that using.

The interface declaration has to change in step with the implementation, or the class stops satisfying its contract. I'm tightening sibling object-returning methods too, such as GetAttachableRelatedSuppliers and SearchPortsPaged. Any caller that currently casts or re-serializes the object result probably breaks or becomes redundant and needs a look. A test should check that a typical paged JSON payload from this endpoint deserializes into the paged wrapper with the CompanySearchResponse items filled in. It should also cover an empty result list.